When the application runs as the Vectors API app, no HTTP start server gets registered, because that app is not in the group that uses the standard chat HTTP server. As a result, anything that resolves IHttpStartServer fails or gets the wrong server for this app. The Vectors API app should start the same chat HTTP server that the ChatPDF and other chat-style apps use, so its API is reachable.

The IOC setup picks an IHttpStartServer implementation from the AppGlobalSettings flags, branch by branch. The branch just before this one registers OllamaHttpStartServer and returns. The branch here registers XChatGPTHttpStartServer as a singleton and returns, and it covers a long OR of app flags: ChatGPT, CodeLlama, Azure OpenAI chat, the LLAMA and other local-model apps, VoiceAssistant, ChatPDF, LLaVA and the translator apps. IsVectorsAPIApp is not in that list. The Vectors API app is probably close to ChatPDF, since both deal with embeddings and documents, so it should share the same HTTP host. As things stand it falls through to whatever comes later, probably a different server or none.

The smallest fix is to add IsVectorsAPIApp to this condition. I'm placing it next to IsChatPDFApp because they are related. I considered giving it its own branch, but it would register the identical type, so that only duplicates code. One thing to confirm is that no earlier branch already matches IsVectorsAPIApp and returns first. If one did, this addition would never take effect. I also need to check that XChatGPTHttpStartServer's endpoints cover what the Vectors API app exposes, and that its startup does not assume chat-only configuration.

A test should set the Vectors API app flag, run the registration, and assert that resolving IHttpStartServer gives an XChatGPTHttpStartServer, and that two resolutions return the same singleton instance. It should also confirm that ChatPDF and the other apps already in the list still resolve to the same server.